Copying or cloning an InvoiceSearchDataSet hands back an object whose typed InvoiceTracking property does not point at the copy's own table. Callers who copy a search result and go on working through the typed accessors need the copy to be fully usable on its own.

Today the typed dataset adds tableInvoiceTracking to base.Tables in its initialisation, but it does not override Clone. DataSet.Copy goes through Clone, so the copy's typed field is probably never bound to the table that actually sits in its Tables collection. That leaves InvoiceTracking on the copy null or stale, and its column accessors unbound. The fix follows the usual typed-dataset pattern: override Clone, call base.Clone, then rebind through an InitVars that picks up Tables["InvoiceTracking"] and lets the table rebind its own column fields. The null check matters for a schema that lacks that table.

The test should copy a dataset that holds one row. It should then check that the result is still an InvoiceSearchDataSet, and that copy.InvoiceTracking is the same object as copy.Tables["InvoiceTracking"]. It should also check that the column fields are bound, reusing the AssertColumnFieldsBound helper, and that Rows.Find on the key returns a typed InvoiceTrackingRow.